The FedEx shipment options control no longer builds against the reworked shared API. The address controls and the service-changed message now expose some members differently. The control should compile again and behave as before: freight sections follow the selected service, and broker and importer addresses are saved with the shipments.

Right now `OnServiceChanged` calls `message.GetOption()` as a method and passes the result to `FedExRules.IsFreightServiceType`. `SaveShipments` calls `SaveToEntities()` on `brokerAddress` and `importerAddress`. The shared types have probably moved on. `GetOption` looks like a property now. The address control's save member is probably `SaveToEntity`. The designer code is also moving from `SetAvailableFields` and `SetFullName` calls to `AvailableFields` and `FullName` assignments. So the fix is to update these call sites. Adding shims that bring back the old member names would leave two APIs to maintain.

The rename from plural to singular is the part I need to check. `SaveShipments` calls `base.SaveShipments()`, then the address saves, and only then loops over `LoadedShipments`. I still need to confirm that `SaveToEntity` writes to every loaded shipment, not just one. A test should check two things. First, switching to a freight service type toggles freight visibility. Second, after saving a multi-shipment selection, every shipment carries the broker and importer address values.